The board manager misbehaves when it runs under Mono on Linux or macOS. The main window is sized wrongly around the board list, because its height does not follow the number of boards. Right-clicking a cell never brings up the copy-to-clipboard menu. Refreshing a board's info after an update fails for boards reached over a link-local IPv6 address. Reading the board type over SSH can come back with stray line endings. These should all work on Mono just as they do on Windows, so the tool is usable on non-Windows PCs.

The window sizing sets MinimumSize, and then MaximumSize to the same value, from the title bar and border offset, the grid's Location.Y, the grid's PreferredSize.Height and the status strip height. On Windows a DataGridView's PreferredSize reflects its content. Under Mono it seems to be just the control's current size, so the window never grows by one row per added board. The grid has no border or scroll bars, so its real content height is ColumnHeadersHeight plus Rows.GetRowsHeight(DataGridViewElementStates.Visible). I'll compute the height from those and leave the width on PreferredSize.Width, because only the height depends on the row count. The comment should say why PreferredSize is avoided here, so nobody "simplifies" it back.

For the context menu, the cell mouse handler builds the "Copy '...' to Clipboard" text, assigns ctxtMenu as the cell's ContextMenuStrip and sets CurrentCell. Mono never shows a cell's own ContextMenuStrip. The simplest fix is to call ctxtMenu.Show(Cursor.Position) explicitly in the same handler. On Windows the assigned strip may also appear by itself, so this could show the menu twice. That still needs checking on Windows. I can keep the assignment, since it is harmless where it does nothing.

The update path calls bgw_GetBoardInfo.RunWorkerAsync with the raw IPv6 cell value. A link-local IPv6 address has no meaning without a scope, and the Reboot branch already appends "%" plus the adapter number from GetAdapterNumberForAddress on the ipAddress cell. I'll do the same here. I'll build the address first, then append the scope only if the value has no "%" yet and the adapter lookup returned a non-empty string. Otherwise I pass it unchanged, so already-scoped ones behave as before. I should make sure the cell value is never Nothing here. CStr of Nothing gives Nothing, and .Contains would then throw. Probably every listed board has an IPv6 value, but it's worth a look. The TriState.True third item stays, so the worker still refreshes the selected row instead of adding one.

For the board type, the fw_printenv output is split on Environment.NewLine. That is CR LF on Windows but only LF on Mono/Unix. The board's terminal sends CR LF whatever the host OS, so on Linux the first entry keeps a trailing CR. It may also not split where expected, leaving a value that won't match known board types. Splitting on vbCrLf matches what the board actually sends. The "Bad CRC" check right after it is unaffected. It's worth checking whether other SSH output parsing elsewhere splits on Environment.NewLine in the same way.

Edge case: if the output has only line endings, RemoveEmptyEntries leaves an empty array and indexing (0) throws. That was already true before. The surrounding Try presumably handles it, though I should confirm.

Tests should pin down several things. The window height should grow by exactly one row height per added board under Mono. Right-clicking a cell should show the copy menu once on both platforms. An update against a link-local board should reach it with the right scope, and an already-scoped address should not get a second "%". The board type should come back without a trailing CR when the tool runs on Linux.